Account passwords are kept in the accounts table exactly as typed, and login works by matching that raw text in the query. They should be stored as salted, slow hashes instead, both for accounts made through the bot and for those made with the command-line account tool, and login should check against the hash. Separately, setting a user's level has two faults. Any caller can change the level of a user at or above their own rank, when only a controller should. And demoting a controller does not lower their stored account level.

Today account creation puts the Password argument straight into the accounts row, and Authenticate builds a query that filters on both acc_name and acc_password equal to the escaped input, returning true if any row comes back. The password has to leave the query. I plan to select by acc_name only, then check each returned row's acc_password in code. For storage I'll use Rfc2898DeriveBytes with a random 16-byte salt, 10000 iterations and a 32-byte output. I'll write the salt and hash as base 64 joined by a colon, so everything needed to verify sits in the one existing column and the table layout stays the same.

Verification splits the stored value on the colon and returns false unless there are exactly two parts. It derives the same number of bytes as the stored hash from the given salt, then compares by OR-ing the XOR of every byte instead of stopping at the first difference. An old plain-text value without a colon simply fails to match. One with a colon that is not valid base 64 would probably make FromBase64String throw. I still need to look at how existing accounts get converted, since after this they will no longer authenticate. The hashing function has to be public and static, because the cbc account tool writes rows directly and needs to call CowbellUserManager.HashPassword too. That also means updating its column-order comment to say "password hash".

In SetUserLevel, the account's acc_level is written only when the target level is Controller, so a controller demoted to User keeps 7 in the accounts row. I'll read whether the target is currently a controller from acc_level. Then I'll write acc_level as the numeric TargetUserLevel whenever either the new level is Controller or the target is one now. There is also no rank check. Using cu, which I take to be the caller's level in the channel, a non-controller caller is refused when the target is a controller or when GetAccountChannelLevel for the target in that channel is at or above cu. The refusal is an exception with the text "You cannot set the user level of a user at or above your own level." To call GetAccountChannelLevel I build a CowbellUser from TargetUsername and set its UserID to the looked-up acc_id. The existing self-edit guard on accid stays in place.

Controllers skip the rank check entirely, so they can promote to Controller and later demote again. A caller at the same level as the target is refused, because the comparison is greater-or-equal.

Tests should confirm that acc_password no longer equals the plain input, for both the bot path and the cbc path, and that Authenticate still accepts the right password and rejects a wrong one. For levels, a controller should be able to raise a fresh account to Operator. A lower caller should then get the exact refusal message when changing that account. Promoting to Controller should store "7" in acc_level, and demoting to User afterwards should store "1".